The two phone dialog tests in Tests.CoreB each carry their own copy of the same timer scaffolding. That copy closes stray message boxes, looks up the open PhoneDialog, and waits until it is enabled. Both also repeat the same steps of typing the personal code and pressing OK. The duplication makes the tests hard to read and easy to let drift apart. Any new dialog test would have to copy it a third time. The tests should keep their exact behaviour and assertions, but each should state only what is special to it.

Today each test builds a WinForms Timer with a 100 ms interval and hooks a Tick handler to it. On every tick the handler closes every open form that is not a PhoneDialog. These are message boxes that report missing icon images when the icon files are absent. It then finds the PhoneDialog, returns if there is none or if it is disabled, and after that does the test's own work. The test starts the timer, calls PhoneDialog.Edit(nummer), which blocks while the dialog is modal, and stops the timer. The first test then sets m_utxtPersonalCode to "123456" and clicks m_ubtnOk, once, guarded by the eingegeben flag. The second test drives a small state machine over the m_ucmbCountryCode combo, using key presses through Tasten. Its last step does the same text-and-OK sequence.

The shared part is everything except the per-tick action. I plan to pull it into a helper, Bearbeiten, that takes the number and an Action<Form>. The helper keeps the message-box sweep and the null/Enabled check, and it calls the step only when the dialog is there and enabled. The text-and-OK sequence becomes a second helper, NummerEingebenUndOk, that both tests call. The explanation about the message boxes moves from the inline comment in the first test into the helper's summary, since that is where the behaviour now lives.

I could go further and write a generic "run this modal call with a pump" helper, or turn the state machine into a list of steps. Neither is needed yet, and the second test's logic depends on the combo's focus and on the schritt counter. Those belong in the test, not the helper. An Action<Form> callback keeps the change small while still letting each test hold its own state in captured locals: eingegeben in the first, schritt and land in the second.

One detail to keep exact is the guard order. Before, the first test returned when the dialog was null, disabled, or already filled in. Now the helper handles null and disabled, and the callback checks only eingegeben. That gives the same combined behaviour. In the second test the focus check and the switch stay inside the callback unchanged. Only the dialog lookup moves out. The timer still starts before Edit and stops after it returns, so ticks never run after the dialog closes.

The sweep of non-PhoneDialog forms still runs before the dialog lookup on every tick. So message boxes that appear while the dialog is disabled behind them are still dismissed before any step runs. The helpers are private static, so nothing outside the test class changes. The usings for Linq, Forms and Action probably already cover what is needed, but that is worth a quick check.

No new test is needed, since this is a refactor. The existing assertions are the check: nummer.Valid, "0049 (40) 123456" in the first test, and, in the second, that land differs from "0049" and that PhoneNr is land followed by " (40) 123456". They still pin that behaviour down, and both tests should pass unchanged after the extraction.